The unit tests for the settings retriever have become crowded. Each rule is checked through many near-identical inline cases, and one test asserts a long list of unrelated keys at once. When one of those fails, it is hard to see which rule broke, and the file is tiring to maintain. I want a leaner set with one or two cases per rule that still clearly pins each behaviour: pool-type deferral days with fallback, defaults for missing or unreadable values, weekday reschedule limits, the selection-year date, and web validation parsing. This fits a wider trimming of the test suite.

The settings tests currently build a retriever from key/value pairs and test each accessor. The deferred-day theory has seven cases. They cover a null pool type, a pool type with its own letters, and a pool type with an empty string, all against a setting of "mr" under a padded key. The values test loads six keys and asserts about ten accessors. Among them are booleans parsed from "1" and "True", integers from "x" and " 3 ", a date, a missing date, a missing NoLogging, and a missing preference. Further theories cover the weekday reschedule list with comma and pipe separators, the selection-year date, and the validation method by number or name. There is also a separate SMTP test.

Most of these cases overlap. For AllowDeferredDay the rule worth pinning is that the pool type's own letters win when present, and that an empty value falls back to the setting. I'll keep Thursday with "" (the setting's "r" allows it, so true) and Monday with "t" (the pool type's letters exclude Monday even though the setting allows it, so false). Both cases now always pass a pool type, so the null check when building it is no longer needed. That means the null-pool-type path loses its explicit case. It is probably exercised by callers, but I'd rather say that plainly than assume it.

I'll rename the big values test and narrow it to defaults, because that is the behaviour most likely to regress quietly. An unparsable integer ("x" for MaxPostponeCount) gives 0. An unrecognised boolean ("maybe" for OneStepSummoning) gives false. A missing date (FTACheckLastRunDate) gives DateTime.MinValue. Using "maybe" rather than leaving the key out tests the unreadable path for booleans, not just the missing one. The positive parsing cases ("1", "True", trimmed numbers) are probably exercised wherever those settings drive behaviour. I won't keep them here.

For the reschedule theory I'll keep the comma list on Tuesday (12) and the single value "5" on Friday. These show the per-weekday index from Sunday and the single-value fallback. The pipe-separator and empty-string cases go. The selection-year theory keeps one case before the July start and one exactly on it. The late-December case adds little beyond the on-date case. The validation theory keeps "1" for DriversLicense and "bogus" for NONE, which is the number route and the unknown fallback. The name-matching cases for JurorNumber and poolnumber and the empty-string case go, so name parsing is no longer pinned in this file. The SMTP test is a straight key-to-property mapping, and I'll drop it.

Other test files are being pruned in the same spirit, so this file shouldn't try to be exhaustive. The helper that builds settings and the class layout stay as they are. Only cases, asserts, one test name and the pool-type null check are removed, renamed or narrowed. I need to check that no other test relied on the removed method names.

What should stay pinned after trimming: the pool type's letters take precedence, and an empty pool-type value falls back to the setting. The weekday index starts at Sunday. The selection date is the latest start of the selection year on or before the pool start. Unknown validation text maps to NONE with number 0. Missing or bad values give 0, false and MinValue, not exceptions. If any of these change, one named case should fail clearly rather than one assert among ten.